In SpawnPoint, the local holding the spawn row read from the overlay is named `my`. That reads like a pronoun or a y-coordinate and hides that it is a grid row in the floor plan. Renaming it would make the tile arithmetic readable. Behaviour must not change.

SpawnPoint reads a byte from the overlay at SpawnY plus the location number through Ovl.U8 and stores it in a local called `my`. It then asks the plan for floor 0's tile at `my * 32 + 15`, lifts the result 0.3 m and adds the settlement origin. The comment already calls this value "the row" and says the column is fixed at 15. The name `my` fits neither: it could be read as a world y value or as a possessive. A reader then has to work out from the multiply by 32 that it indexes rows.

I'm renaming it to `row` so the name matches the comment and the index expression reads as row times row-width plus column. I'm keeping the literals 32 and 15 inline. Naming them would be a wider edit than this clarity fix needs, and the comment already explains 15. The local is scoped to this method, so nothing else needs touching. Any existing test that spawns with an overlay row of 2 and expects tile index 79 should still pass unchanged.